The enemies-and-level test suite does not cover a wave spawner that is given no spawn points. A spawner in that state should still finish its state and move on, and it should spawn nothing, so a level that is set up wrong cannot stall or produce enemies from nowhere. There is a second problem in the suite. The enemy FSM test's name says the enemy fires on the player, but the enemy has no weapon. The name should describe what the test actually checks.

The existing test EnemyFsmFindsAimsAtAndFiresOnThePlayer builds an enemy with an AimingComponent and a WeaponManagerComponent and checks that the FSM finds the player and aims at it. No weapon is equipped, so nothing is fired. In that setup the salvo probably just ends. I'll rename the test to say it finds and aims at the player and then ends its salvo without a weapon. Its body stays as it is.

For the wave spawner I'll add a test that uses the same WaveLevel setup and State helper as the other wave tests. It builds a PlayMakerFSM with a "Spawn" state that holds a RandomWaveSpawnAction and goes to "Done" on FINISHED. The action gets one weighted grunt prefab and TotalEnemiesToSpawn set to 2, and no spawn points. It's better to test the action through a real FSM than to call OnEnter directly, because then the test proves the FINISHED event is sent and the transition happens. If the action returned early without finishing, the state machine would sit in "Spawn" for good. The test runs three frames so there is some slack for the transition. After that, the active state must be "Done" and the ET_TEAM_2_Enemies list in CoreEntity.All must be empty. With no spawn points, the action has to stop before it picks a position, so it should neither throw nor spawn at the origin. I still need to check whether the action itself handles an empty spawn-point set this way, and fix it if it does not.